The DLP Agent restart step in the collection command list is tied to the Cleanup stage. The other agent commands are moving to the post-reboot enable/disable stage. The agent therefore needs to be restarted in that same stage, so it comes back up after shutdown and log cleanup instead of being left stopped.

This method builds the command list for the DLP Agent. It adds ExecuteSqlOnAgentCmd, then ShutdownAgentCmd, then LoggingCleanupCmd, and finally a Diag.Collect.Win.LogCmds.ServiceStartCmd for DlpAgentServiceName at SdStages.Cleanup, labelled "Restart the DLP Agent". In the related commands, ShutdownAgentCmd and RemoveLogFilesCmd now run at SdStages.PostRebootWithEnableAndDisable. If the restart stays on Cleanup, it runs in a different stage from the shutdown it is meant to undo. The agent could stay down after a disable, or be started when it was never stopped. So I am giving the service start the same stage value as the shutdown. That is better than leaving Cleanup and hoping the stage ordering lines up.

It still needs checking that LoggingCleanupCmd runs in a matching stage, because it sits between the shutdown and the restart. I also want to confirm how the runner orders commands that share a stage. The restart must still execute after the shutdown and the cleanup, which probably depends on list order. A test should assert that the restart command's stage equals the shutdown command's stage, and that it comes after the shutdown in the returned list.